Some methods in the fair database access code carry small warnings and clutter. One is a doubled semicolon. One is a `String` alias used where the rest of the file uses `string`. Two locals are assigned and never read, or only returned straight away. I want these tidied so the file builds cleanly without analyzer noise, with behaviour unchanged.

The method that selects from "Halle bearbeiten" by IDNr stores the result of RetrieveHalls in a local `list` and returns it on the next line. In RetrieveFairs(string, bool), `strMatch` is declared as `String` and ends in a stray extra semicolon, which is an empty statement. In the template setup, `oTemplate` is assigned a new FairDB and never read afterwards, which gives an unused-variable warning. I'll return RetrieveHalls(oCommand) directly, use `string` and drop the extra semicolon, and keep the FairDB construction as a bare expression statement.

I keep the constructor call and only drop the variable. The constructor probably matters for its side effects on the template connection, with AsTemplate set, so deleting the call could change behaviour. That still needs a look. None of these edits changes control flow, the SQL text or the parameter binding, so existing tests that cover hall and fair retrieval and template creation should pass unchanged. There is no new behaviour to pin down.